In a receipt format, a line object and a logo image appear in the designer preview, but they do not appear on the printed receipt. Only text and data make it onto the printed page. In the preview, a logo image shows only as a dashed grey placeholder box and never as the store's real logo. The goal is for a format's line to print as a rule across the receipt. A logo image should show the store logo picture from Image/StoreLogo.bmp beside the program, both in the preview and on paper. This way, what the user designs is what gets printed.

Right now UReceiptLabel.OnPaint returns early when there is no m_ReceiptLabelProperty. It compares LabelType.ToString() against "Line", "Image" and "Barcode", draws a horizontal line through the control's middle for a line, and draws a dashed grey rectangle for an image or barcode. That drawing is tied to the control's own size and its PaintEventArgs. The business-layer print loop that walks layout.ReceiptLabelList only knows how to draw text with a monospace font. It has no code for these object types, so lines and pictures never reach the page.

I want one static routine that both paths call. It takes a Graphics, a ReceiptLabel and a target Rectangle, so the preview and the printed page draw the same way. It returns true when it drew something and false for text or data objects. The print loop can then skip those handled labels and keep its existing text code for everything else. I will compare against the RF.LabelType enum directly instead of strings. A logo image is drawn from the store logo file when that file exists. Any other picture, or a logo whose file is missing, falls back to the dashed box. I load the image inside a using block so the file handle is released. In the print loop I clamp the box to at least 1×1, so a zero-width label does not give a degenerate rectangle.

A test should save a format containing text, a line and a logo image. It should create a black StoreLogo.bmp if there isn't one. It should then check that the preview image control's centre pixel is dark, and that the printed PDF contains both a long rule and a black block about the logo's size.